The profile detail carousel no longer builds against the reworked network layer. The connection type it checks before adding a CV to a folder, reporting a profile, or opening a portfolio document has a new name. The document format values have changed, and the EX032 report and download calls have new signatures. Separately, removing the last profile in the carousel (for example after reporting it) is broken: the carousel does not step back to the previous profile as it should. I want the page compiling and behaving as before, including correct handling of removing the final profile.

This view model gates three actions on the user being signed in: adding a CV to a folder, reporting a profile, and opening a portfolio document. Each one compares `OAuth2TokenStore.OAuthConnectionType` with `OAuthConnectionType.Authenticated`. The network layer now calls the signed-in state `UserCredentials`, and the new `AuthenticateUserService` defines `IsConnected` with exactly that comparison. So all three checks need to use `UserCredentials`. If any check kept a value that means something else, the action would silently fall into the "not connected" branch for a signed-in recruiter. I'm going with the inline comparison because it is what the file already does, rather than routing through the authenticate service here.

The document switch handles `TypeDocEnum.PDF` and `TypeDocEnum.PDF_AUTRE` together in three places: the certified path, the connected but not certified path, and the anonymous path. The enum now has a single `DOCUMENT` case in their place, so each pair collapses to one `case TypeDocEnum.DOCUMENT`. The bodies stay as they are, including the `document.type.libelle == "CV"` distinction for the alert wording. I should confirm that nothing the old pair covered now lands in the default branch.

On the facade side, `PostReportProfil` and `GetDownloadFileByteArray` now take a `CancellationToken`. The download call used to pass `forceCache: true`. That argument has to go, and I pass `CancellationToken.None` to both calls, because these commands have no cancellation source of their own. Whether the download is still cached is now up to the facade, which probably deserves a look. The local save to `idGed + ".pdf"` is unaffected. The `Network.Models.Exceptions.Http` using also goes, probably because that namespace no longer exists in the new layer; the catch blocks should be checked so they don't name a type from it.

The real behaviour bug is in the removal branch. It tests `Index == NumberOfProfils` to decide whether the removed profile is the last one. Judging by `SearchResult[Index-1]`, `Index` is zero-based, so it never equals the count and that branch cannot be reached. Removing the final profile therefore falls into the other branch, which probably reaches past the end of the list. I'll compare against `NumberOfProfils - 1`. In that branch I keep `oldIndex`, show `SearchResult[Index-1]`, and move `Index` to `oldIndex - 1` before calling `RemoveAt(oldIndex)`. That way the index matches the item now on screen, and the carousel doesn't keep pointing at a slot that no longer exists.

Edge cases: with a single profile, `Index - 1` would be negative. I expect the earlier `if` of this block handles that case, but it needs a look. I also need to check whether `NumberOfProfils` is decremented after the removal, and whether the non-last branch keeps `Index` consistent in the same way. Otherwise a second report in a row would compare against a stale count. Setting `CurrentItem` before `RemoveAt` matters too, because removing the displayed item first could make the carousel jump on its own.

A test should pin down three things. First, with a signed-in (`UserCredentials`) store, the folder, report and document commands take their connected paths. Second, a `DOCUMENT` portfolio item reaches the download or alert logic. Third, when the last of several profiles is reported, `CurrentItem` becomes the previous profile, `Index` equals the old index minus one, and the collection shrinks by one with no out-of-range error. A second case should report a middle profile to confirm the other branch is untouched.